Several small state glitches need fixing. In speed mode, the time label keeps its highlight after a bonus second is added instead of returning to white. The pause button keeps a tint after unpausing and slides in to just past its resting height of 5.5. Restarting a puzzle or challenge while paused leaves the game frozen. A mix-count challenge stage without multiplier mode should end on a full board and record its peak multiplier. Each of these leaves the player with a wrong-looking or stuck screen.

The board tests currently accept the pause button's final y anywhere between 5.5 and 5.55. That suggests the slide-in animation stops a frame late and overshoots rather than landing on its target. I want the tween to end exactly at 5.5, probably by snapping to the target on the last step, so the assertion can become an exact equality. After "click m_pause" twice, the button should also be back to colour 1,1,1,1 at 2.8,5.5, because the paused tint is apparently never cleared. For the time label, a call to time_handler.addSecond seems to set a gradient flash that nothing resets. After about 2.5 seconds, gradientTop should be Color.white again.

The restart buttons in puzzle and challenge modes probably load the next scene without resetting Time.timeScale. So pausing and then restarting needs a check that timeScale is 1. Separately, a mixmatch stage with mix_increment set and matching disabled should keep going until the board is full. It should then store "Max Multiplier: " plus the highest multiplier shown. The tests should pin down exact values, not ranges.